When the scene has no camera tagged MainCamera, SeamlessBackgroundController loses its camera. Start and the per-frame path overwrite it with Camera.main, which is then null, so the background never scrolls or recycles segments. It should keep working with an untagged camera and still prefer the main camera when one exists.

Right now both Start and the update path assign cam = Camera.main unconditionally. When no camera carries the MainCamera tag, Camera.main is null, and that null overwrites whatever camera the component already had. The comment I'm adding says Awake finds one, but I still need to check that. After the overwrite the visibility and scroll logic has nothing to measure against. The smallest fix is to reassign only when Camera.main is non-null. That keeps "prefer the main camera" for tagged setups and otherwise leaves the earlier camera in place. I'd rather not drop the Camera.main default, because scenes that switch main cameras at runtime probably rely on it.

Both assignment sites need the same guard, or the per-frame one would still null it out. For the test, I'll turn the existing scroll-and-recycle fact into a theory over whether the camera stays tagged, setting the tag to "Untagged" in the false case. Both variants should pin down identical scrolling and recycling of the left segment.